The scheduler's list rebuild and its HasRun reset walk the task collection without taking any lock. AddTask and RemoveTask can run on another thread at the same moment. A reset that overlaps with adding or removing tasks can then fail mid-enumeration or build an inconsistent list. Resets must keep working while tasks are being added or removed.

Right now ResetActiveTasks and the rebuild that fills _powerOnTasksActiveToday, _perfCounterTasks and _tasksActiveToday both iterate _tasks with a plain foreach. The rebuild runs on a timer thread. AddTask and RemoveTask lock _tasks and may be called from other threads, but the iterating code never takes that lock. A concurrent change to the collection during enumeration will probably throw, or leave the rebuilt lists out of step with the task set. The simplest fix is to make both loops lock on the same object, _tasks, so the mutators and the iterators exclude each other. I prefer that over copying the list first or switching to a concurrent collection. A copy could still hand stale tasks to the active lists, and the existing lock already defines the contract. I still need to check that nothing called inside the rebuild loop takes another lock that could order badly against it.

The test should stress this directly. It fills a controller with 1000 daily tasks. A second thread repeatedly adds and removes one extra task while the main thread calls Reset 100 times. The test must stop and join that thread in a finally block, then stop the controller. Finally it asserts that Tasks.Count is back to 1000, which shows no add or remove was lost or left behind.